The generated data providers read each column through DataAccessHelper.GetValueFromReader and then cast the result to a type that the default value already fixes: the Int32 identifiers and foreign keys, DateCreated, the string columns, and the double cast on enum columns such as PurchaseEvent. Some providers do this and others do not, so the generated code is noisy and inconsistent. I want the providers, starting with the purchase notification one, to read columns without these redundant casts. Every column must load into the same value as today, including the defaults for NULL columns.

In the purchase notification provider, every column read follows the same pattern. The code calls DataAccessHelper.GetValueFromReader with the reader, a column definition from DataDefinitionsBase and a default value, then casts the result. The identifier gets an (Int32) cast in both the single-row path and the do/while collection loop. DateCreated gets (DateTime), Message and PurchaseNumber get (string), and PurchaseEvent gets (PurchaseNotificationEvent)(Int32). The three foreign key reads, for Purchase, Author and InitiatingSupportRep, each cast to Int32 before being stored in foreignKeyValue.

The casts add nothing if the helper's return type is inferred from the default argument. Another provider already relies on that: the change notification code assigns the helper's result straight to a System.Int32 local and to DateCreated and Message with no cast. So a typed form of the helper probably exists, where the type comes from the default value. Before I touch anything, I need to check its exact signature and whether an object-returning overload sits beside it. If both exist, a typed int default should bind to the typed form, but I want to confirm that rather than assume it.

The change itself is mechanical. I drop the leading cast on each read and let the default value carry the type: 0 for the identifier and the foreign keys, DateTime.MinValue for DateCreated, String.Empty for the two text columns. For PurchaseEvent I keep only the enum cast, since an int still has to become PurchaseNotificationEvent. I am not casting the defaults instead, the way the change notification provider does with (System.Int32)0 and (System.String)string.Empty. Those casts are just as redundant, and that provider should lose them too so the style matches everywhere. The service contract and dynamic scan providers have the same casts, so the same cleanup goes through them. The service contract provider also casts its LoadSpan when calling GetReader, and I need to check whether GetReader already takes that span type before removing that cast.

The main risk is a quiet change in conversion. An unboxing cast like (Int32) on an object fails when the stored value is a long or a short. A typed helper might convert such values or fail in a different way. I need to read how the helper handles NULL and mismatched column types, so that a NULL ID still gives 0 as the comment says, and NULL text still gives an empty string. The enum read also needs a look: an undefined integer still casts to the enum without error, which is what happens today.

The logic around the reads does not change. The Dirty-state checks still skip fields changed in memory. The foreignKeyValue > 0 branching still decides between a new empty related entity and a reference to the loaded one. Only the first row is used on the single-entity path, and no match returns null. None of those lines need editing. The compiler will flag any read where the inferred type no longer matches its target, which is a useful check across the remaining generated providers.

Tests should load a purchase notification row with every column set and confirm the identifier, dates, strings, enum and the three foreign keys come through unchanged. A second row with NULLs should give 0, DateTime.MinValue and String.Empty, and a related entity built from a zero key. A collection load of several rows should confirm that each entity gets its own identifier.